The block that decodes the extra journal types (objects 18, 59, 60, 45–48, 58, 201–203, 211, 215) into rows of the events table is hard to follow. Its local variables have names like `Mtype`, `Llv200`, `reader1` and `InnMsg` that say nothing about what they hold, and there are casts that add nothing. Anyone touching the event-flag decoding has to work out each name's meaning first. I want this block to read clearly with meaningful names and no redundant casts, while the rows it produces (label, time, bit string, message text) stay exactly the same.

Right now the block builds one row per journal answer. It picks a byte offset into the pending request: 3 for one-byte addressing, 6 otherwise. It reads a UInt16 record index there from `queue.Peek()` and prefixes it with a journal code such as "E", "1M" or "CR" to form the label. It then reads a 16-bit flag word from `data` at offset 10, renders it as a 16-character binary string, and walks the model-specific text table. For each set bit, most significant first, it appends the matching entry and then strips the leading separator. That logic is sound enough. The trouble is that the four variables carrying it are called `Mtype`, `Llv200`, `reader1` and `InnMsg`, and those names describe none of it.

I want names that say what each value is. `Mtype` is the record label shown in the first column, so `recordLabel`. `Llv200` is the flag word, which the existing comment already calls that, so `flagWord`. `reader1` is only the offset of the record index inside the request, so `indexOffset`. `InnMsg` is the text built from the event tables, so `eventText`. I'm leaving `Bits`, `evnts`, `dt_time` and the table variables alone. They are either readable enough or used beyond this hunk, and I'd rather keep the change narrow than chase every name in the method.

While renaming I'll also drop two casts. `BitConverter.ToUInt16` returns a ushort, which widens to int implicitly, so `(int)` on the assignment does nothing. In the loops, `flagWord & 0x8000 >> i` is already int & int, so wrapping it in `(int)(...)` is noise. I'm deliberately keeping the expression as it is, without parentheses around the shift. Shift binds tighter than bitwise AND in C#, so it already means "test bit 15 − i". Rewriting it in another form invites a precedence mistake, so I won't restructure the test.

I considered folding the five near-identical loops into one helper that takes the table, separator and empty-text message. That would be a real improvement, but it changes structure, not just names. The 307S branch uses ", " where the others use "; ", and the 107 branch says "OK" where the rest say "нет сообщений". Those differences need care and would make this a behaviour-risking change. Keeping this pass to a rename means review comes down to checking that every old identifier maps one-to-one to a new one.

The edge cases are the ones the code already has, and I'm not altering them. The default case still yields an empty label. A bad timestamp still falls back to 1 January 2000. An all-zero flag word still produces the fallback text, and `Substring(2)` still strips exactly the two-character separator in both the "; " and ", " variants. Nothing outside this block should need to change. All four renamed variables are declared inside the `if` on `data[2]`, so their scope ends there. I'll still build to confirm no other reference to the old names exists in the method.

For a test, the useful thing to pin down is that `events` rows are unchanged for representative answers. Take each object code with both addressing types, a few flag words (zero, only the top bit, several bits including low ones), and at least one model from each family branch. Then assert the label, timestamp, 16-character bit string and message text exactly. If those match what the current code produces, the rename is correct.